Every node's attribute write and read overrides take the concrete, unclearly named writer and reader classes. Nothing can be serialized through anything else, so node attribute handling is hard to test or reuse. Every node type should accept an abstract attribute writer and reader instead, with the same keys and values.

Each node type overrides c_EU1 to write its attributes and c_XT1 to read them back. Both are typed to the concrete c_C1A and c_D1A. In this file, c_EU1 calls base before writing the column's own values, and c_XT1 calls base.c_XT1 and then reads Width through reader.c_RW1. The bodies only call attribute methods such as c_FU1, c_RW1, c_YT1 and c_AU1. So I can narrow the parameter to an interface for writing and one for reading without touching any logic. The other option, subclassing c_C1A or c_D1A, would still tie every override to those classes.

An override must match the base signature exactly. So the base declarations, the concrete classes that now implement the interfaces, and every override must change together. That includes this file's members inside #if WORD_DUPLICATE, or a build that defines the symbol breaks. Callers that pass concrete instances still need a look. A test should round-trip one node through a recording fake and pin down two things: the column's Width survives the round trip, and a missing optional key such as "itemText" leaves the current value unchanged.